Code that reads and writes the PMI boolean attributes (Movable, TargetAreaDisplayed, TargetSymbolDisplayed, IsPlanar and the shared string-to-bool helper) refers to members of UnifiedInterop.PMIBOOLTYPE under several different naming schemes, depending on the file. The same six states are spelled PMI_BOOL_*, PMIBOOLTYPE_* or PMIBOOL_* (even TRUE2/FALSE2), which cannot all match a single enum definition. Every caller should use one consistent set of names: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN. Each attribute value must still map to the same logical state it does today.

In this file, IsMovable, IsTargetAreaDisplayed and IsTargetSymbolDisplayed each read one XML attribute from DatumTargetXMLNode and switch on its string value to pick a PMIBOOLTYPE. They start from the unknown state, and the unknown state is also the default for unrecognised values. All three use the PMI_BOOL_ prefix: PMI_BOOL_YES, PMI_BOOL_NO, PMI_BOOL_PMITRUE, PMI_BOOL_PMIFALSE, PMI_BOOL_UNDEF and PMI_BOOL_UNKNOWN. Elsewhere the same enum is reached through PMIBOOLTYPE_YES and similar, and through PMIBOOL_TRUE2 and PMIBOOL_FALSE2. The GetPMIBoolType helper even uses PMI_BOOL_TRUE and PMI_BOOL_FALSE, while this file uses PMI_BOOL_PMITRUE. These cannot all name members of one type, so the references have to agree on a single scheme.

I am settling on the short names YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN. The type name already carries the PMIBOOL meaning, so a prefix on each member only repeats it. Those prefixes are exactly where the files drifted apart. I could instead add aliases to the enum so every old spelling keeps compiling. That would freeze the inconsistency in place and leave several names per state, which makes switch statements easy to get wrong. I would rather have one name per state and fix every caller.

The most important edge case is meaning, not spelling. In the circular-target code, "YES" maps to PMIBOOL_TRUE2 and "PMITRUE" maps to PMIBOOL_TRUE. So the old "TRUE" names stood for the PMITRUE state and TRUE2/FALSE2 stood for YES/NO. I need to carry that mapping over carefully: YES stays YES and PMITRUE stays PMITRUE, so no state is swapped.

The string side stays exactly as it is. IsMovable still matches uppercase "YES", "NO", "PMITRUE", "PMIFALSE", "UNDEF" and "UNKNOWN". The two display methods still match "Yes", "No", "PmiTrue", "PmiFalse", "Undef" and "Unknown". That difference in casing is also why I keep the explicit switches rather than parsing the attribute text straight into the enum; the display methods' spellings don't line up with the member names. A missing attribute and an unrecognised value both still return UNKNOWN.

Beyond this file, GetPMIBoolType and the rectangular and circular target definitions need the same renaming in both directions. Their getters read strings and their setters write strings from enum values. Those setters' switch cases must use the new names, or they will no longer compile. The enum definition itself in UnifiedInterop needs a look to confirm it declares exactly these six names. Because the type sits behind an interop layer, its underlying numeric values probably matter to the native side. Renaming must not reorder the members or change their values. Any remaining callers in files I haven't touched yet also need a search for the old prefixes.

A test should pin down, for each of the three methods here, that every accepted attribute string yields the intended member. It should also check that an absent attribute returns UNKNOWN and that an unexpected value returns UNKNOWN. For the target definitions, a round trip is worth asserting: write each state through the setter and read it back through IsPlanar, expecting the same member. That catches any TRUE/TRUE2-style mix-up. If the enum is marshalled, a check that each member's integer value matches the native constants would guard the interop boundary.